The refund-note reconciliation in the Barion payment manager is hard to read and maintain. It compares against a literal "succeeded" status string instead of a shared status name. It also has redundant null-forgiving operators and verbose fully-qualified lambda parameter types. The code should read cleanly and use the same shared status names as the rest of the plugin, with no change in behaviour.

ReconcileRefundNoteAsync adds up the succeeded refunds in data.Refunds. If that sum is zero or less, data.Total is set and transaction.Amount exceeds data.Total, it falls back to transaction.Amount minus data.Total. It then subtracts the non-rejected refunds already recorded and acts on the remainder only when it reaches BarionMoney.Tolerance for the currency. The status match passes a bare "succeeded" literal to BarionStatus.Is. The rest of the plugin is moving to named values, such as BarionStatus.Canceled in the refund cancel path, so I'll use BarionStatus.Succeeded here. I need to confirm that constant exists and that Is compares the same way it did with the literal, which is probably case-insensitive.

The other cleanups are cosmetic. Every use of data.Total.Value sits behind the data.Total.HasValue check, so the "!" adds nothing. The lambdas can rely on type inference in place of the explicit BarionRefundData and fully-qualified BarionRefund parameter types. Comparisons, the fallback rule and the tolerance gate stay exactly as they are. A test should cover succeeded refunds summing correctly, the Amount−Total fallback when no refund has succeeded, and rejected recorded refunds being left out of the missing amount.